Loading a preset into the data list reads attributes of each parameter element (domain name, group name, name, index, value) through extension-method calls on the XML element. Those extension calls no longer fit how XML attribute reading is done elsewhere in the project and stand in the way of the wider cleanup of the XML helpers. The preset loading code should read these attributes the same way the rest of the code does, with no change in behaviour: the domain name stays optional, and the other attributes stay mandatory.

Today the preset loader walks each PresetTags.PARAMETER element. It reads DOMAIN_NAME as optional and looks up the matching domain by name. If one is found, it reads GROUP_NAME, NAME and INDEX as mandatory, finds the parameter matching all three, and reads VALUE as a string or a double depending on parameter.DataType before calling device.SendCmd_DataListWriteData. Every read goes through parameterElement.GetAttribute(...) with a ref target and an isMandatory flag, sometimes passed by name. Because other files are moving to calling the static XmlParser.GetAttribute with the element as the first argument, these extension-style calls probably no longer resolve, or at least no longer match the rest of the project.

I'll switch each call to XmlParser.GetAttribute(parameterElement, tag, ref target, flag) and keep every flag as it is: false for the domain name and true for the rest. I'll pass the flag by position instead of as isMandatory:, because the parameter name on the static method still needs checking. Putting a wrapper extension back would keep two styles alive, so I'm rewriting the call sites.

The overloads for string, int and double all need to exist on XmlParser, because index is an int and value is either a string or a double. The other call sites in this file and across the project still need a check. A test should load a preset with a missing domain name and see it skipped without error, see a missing mandatory attribute handled as before, and see both string and numeric values reach the device unchanged.